The GC2030 config UI can crash with a null reference. This happens when a view model arrives without the config tree custom data, or when extensions are set or changed before any tree data exists. The UI should tolerate a missing tree and simply skip the tree work in those cases, not throw. Otherwise opening or updating the configuration fails for that instrument setup.

When the view model is assigned, the code casts it to IViewModelStructCustomData<ConfigTreeData>. If the cast fails, _treeData is set to null, yet the code goes straight on to call _treeData.CopyExtension when _extensionCollection is non-empty. That throws. Two later handlers also call _treeData.CreateAvailableAutoInjectorModuleData, CreateUseModuleData and UpdateUI with no null check. The first of these registers SetUnitAction entries per extension, and the second loops over something before rebuilding. Both run when extensions change, and that can happen while _treeData is still null.

I want the smallest fix: return early from the setter once _treeData is null, and guard the rebuild-plus-UpdateUI block in both handlers. I could create an empty ConfigTreeData instead, but that would invent state the view model never supplied. In the handlers, the per-extension registration still runs even when there is no tree, so the action wiring stays the same. One edge case: returning early from the setter skips whatever code follows it there. That code needs a look to be sure nothing essential, such as event hookups, is lost. A test should pass a plain view model with extensions present, then raise both extension paths, and expect no exception.